The internal curve utility class is named `CurveUtils2`, and the name says nothing about what it is. The "2" suffix looks like a leftover or a duplicate. It should get a descriptive name that matches how it is used. Every call site across the project must keep working with no change in behavior.

The class is an internal sealed holder of static curve helpers such as `ContainsPoint`, `AreDerivativesAligned`, `AreCurvesMatching`, `EnsureBound`, `SampleCurvePoints`, `ToRevitCurve`, `CollectCurveElements`, `AreMidpointsEqual` and `ToDsElementLists`, with a private constructor. The numeric suffix in `CurveUtils2` is unclear and probably misleading, so I am renaming it `CurveHelpers`. That fits the `ImportGeometryHelpers` naming already in use. I am not splitting the class or moving methods. A pure rename keeps the review small and leaves behavior exactly as it is.

The private constructor has to be renamed with the class. So do the self-references inside `AreCurvesMatching`. Outside this file, the callers in the duplicate-curve logic, the solid-intersection path, the import-geometry helper and the sort result must all switch to the new name. Because the class is internal, no external API changes. The compiler will catch any reference I miss, and I should still grep for the old name in comments and strings. Existing tests for curve dedup and intersection should pass untouched. That is the check that nothing but the name changed.